Block type buttons misbehave in two ways. Variant block ids in a group, such as 121 to 129 under 120, show a stock of zero unless each has its own entry, but stock is counted per group of ten ids. Also, when a type button is rebuilt, the panel's click handlers pile up, so a single click runs several old handlers. Each variant should show its group's stock, and a click should run only the current handler.

FormatData walks the available ids from initialId up to initialId + 9 and skips 101 to 104. For each id it looks up model.AvailableBlockDictionary[id] and falls back to zero. Stock is kept per group of ten under the base id, so every variant apart from initialId probably reads zero. I will read the stock from initialId for every variant and update the doc comment to match. Sprites stay per variant, since GetSpriteById(id) is left as it is.

The second fault is in BlockDirectionView.SetEventToButton. It ties each button subscription to the view's own gameObject, which outlives the presenter. Every rebuild therefore adds a handler and never removes one. I could clear the subscriptions inside the view, but passing an owner and calling AddTo(owner) is simpler and disposes them together with the presenter that registered them. The presenter passes its own gameObject. Any other callers of SetEventToButton still need a look.

Tests should pin down two things. Id 125 should show the stock of 120, and after the presenter is destroyed and recreated, a click should fire exactly one handler.